The helpers that turn numbers into SQL literal text produce invalid SQL when the process runs under a culture whose decimal separator is a comma: a decimal, float or double value comes out as something like "1,5", which the database does not read as one number. Decimal, single and double values should always format with a period, whatever the current culture, so generated statements parse everywhere.

At present SetDBDecimal, SetDBSingle and SetDBDouble call the parameterless ToString, which formats using the current culture. The summary comment above them already admits that a comma-decimal culture yields SQL that does not parse. Because these strings are spliced straight into statement text, a comma inside a numeric literal either breaks parsing or gets read as a separator between two values. The fix is to pass CultureInfo.InvariantCulture to ToString on those three methods and add the System.Globalization using. I am choosing that over temporarily switching Thread.CurrentCulture, because changing the thread's culture leaks into unrelated code and is easy to get wrong when an exception is thrown. The comment also needs rewriting to describe the new behaviour.

SetDBInt, SetDBLong, SetDBUint and SetDBUlong have no decimal separator, so I leave them as they are, although a culture's negative sign could in principle differ. That probably deserves a look on its own. Single and double still use the default "G" format, which can produce exponent notation such as "1E-05". That should still be readable as a numeric literal, but it needs checking. A test should set the current culture to one with a comma separator, for example de-DE, and check that 1.5m, 1.5f and 1.5d each format as "1.5".